Nothing covers the in-match emote flow end to end. When a player sends an emote such as GoodGame during a match, the opponent should get it as a private chat notification whose message is the emote's name and whose purpose is PLAYMAT_EMOTE. Today that behaviour rests on several pieces working together: the session, the match data, the playmat entity tree and the gateway connection. A regression in any of them could silently stop emotes from reaching the other player. I want a test against a real local server that proves the emote arrives as expected.

The test class already has what I need: startServer, connector, connect, and run, which executes a command and pumps frames until it finishes. What it lacks is a match in which an emote has somewhere to go. SendEmote probably resolves the local player, the opponent and the playmat through SessionProvider and HydraMatchData, with entity lookups going through Finder. So the test has to build that world by hand. It creates two anonymous accounts on separate connections, registers mine with a SessionProvider on a GameObject, and clears Finder's cache so nothing stale from an earlier test gets resolved. Then it configures HydraMatchData with a SerializedGameState whose PlayerAccounts lists the opponent and me, and whose entity tree is a HydraPlayMat holding one HydraPlayerEntity per account, each with its own HydraPlayArea.

Writing those nested SerializedEntity objects inline would be unreadable, so I'll add a small private entity helper. It takes a class name, an owner and children, prefixes the class name with the rules entity namespace, gives each entity a fresh EntityID, and builds attributes from HydraAttributes.Definitions. For play areas it also sets the Name attribute to a LocalizableText of "hand". I think code that looks up areas by name may expect that, but I should check that this is the name the emote path actually uses. Everything else gets default attributes.

After running SendEmote with Emotes.GoodGame, the opponent's connection has to be polled. Messages arrive asynchronously, so I loop for at most 3000 ms. Each pass calls PlayerLoop.Frame, reads from the opponent's connection, and sleeps briefly, keeping only a NotifyPrivateChat. The test should pin down three things: a notification arrives at all, its Message is the enum's name "GoodGame", and its Purpose is "PLAYMAT_EMOTE". The deadline makes a broken path fail instead of hang. No production code needs to change.